The day, month and year links in the cache-time reminder do nothing when clicked, so users have to type the cache duration by hand. Clicking a link should fill the cache time box with the matching number of minutes.

RegScript builds a string meant to define setvalue, but the string is never registered with the page, so the links in lblReminder call a function that does not exist. The string also has two faults of its own. It wraps the code in a made-up javascript tag instead of a script element, so a browser would not run it. And it passes txtCacheTime.ClientID to getElementById without quotes, so the call would look up a variable by that name rather than the id string. I also need to check the page load path, because RegScript probably is not called from there.

I plan to fix the tag and the quoting, then register the block through Page.ClientScript.RegisterClientScriptBlock with the fixed key "setvalue". The fixed key keeps a repeat call from emitting the script twice. I will call RegScript after the rights check and before the IsPostBack branch. That placement means the script is registered on postbacks as well, not only on the first load. A test should load the page, click the day link and check that the box reads 1440.